After a batch tool run, the result summary always falls back to a byte-based default, even when the run was cancelled or nothing was saved. That default is misleading in those cases. It should only appear when at least one item succeeded and the run finished without cancellation.

Right now, at the end of the batch path in ToolStepViewModelBase, ApplyResult gets `customSummary ?? BuildDefaultSummary(batchResult)`. So whenever the caller gives no custom summary, a byte-based summary is built. That happens after a cancellation, and also when SucceededCount is zero. In those cases the line reports byte figures for a run that saved nothing or stopped early, which contradicts the headline. The headline is already generated automatically and handles cancelled and failed runs.

The simplest fix is at this call site. If WasCancelled is true or SucceededCount is 0, I pass null for the summary. Otherwise I keep the default. A caller-supplied customSummary still wins in every case. I am keeping this logic out of BuildDefaultSummary because other code may call it and expect text. I still need to confirm that ApplyResult copes with a null summary, for example by hiding it. Tests should cover three cases. A cancelled run with some successes gets no default summary. A run where everything is skipped or failed gets none. A normal run with successes keeps the byte summary.